Two test classes each carry their own near-identical helper that starts the game host as a separate dotnet process on a run folder, pipes typed lines plus a final quit, and returns its output. One passes the compat option and the other does not. The launch logic should live in one shared place that accepts options, so that both suites, and any later test, start the host the same way and a fix applies everywhere.

Right now the session test class has a private static RunHost(root, lines). It builds a ProcessStartInfo for "dotnet" on the HostSession assembly location with "--root", redirects stdin and stdout, writes the lines joined by newlines followed by "quit", reads the output to the end and waits for exit. CompatTests.RunCompatHost does the same thing, except it adds "--with-compat" and builds the root path from a name under _host.Root. The only real difference between them is the option string. I'll move one static RunProcess(root, options, lines) onto HostFixture, next to Do, because both test classes already receive that fixture. Making it static means neither class needs an instance for it. System.Diagnostics moves with it.

The command line becomes the assembly path, then the options, then "--root". When options is empty there is an extra space in the arguments. I expect dotnet's argument splitting to ignore it, so the session test can pass "" and get the same command line as before. CompatTests keeps its RunCompatHost name as a one-line wrapper, which leaves its call sites alone. In the session test, the three process calls in SavedClassDataComesBackInANewSessionAndTheBackupWinsOverEmptyData switch to HostFixture.RunProcess(root, "", …), and the Diagnostics using goes away. The existing assertions on "activeClasses", the Archer level line and the backup restore message pin the behaviour down unchanged, so I don't need a new test.